When the Navisworks extractors trim a trailing "(...)" or "[...]" suffix from a family, type or category name, a name that starts with the bracket makes the publish throw. Such names should come out empty instead of aborting extraction, consistently across the extractors.

The family-name and type-name cleanup here finds the last '(' or '[' with LastIndexOf and keeps everything before the character preceding it, calling Substring with length remove - 1. When the bracket sits at index 0, that length is -1 and Substring throws, which the existing comment already admits. A single oddly named element is enough to kill extraction, so I want the length clamped with Math.Max(0, remove - 1). The name then becomes empty rather than raising. I prefer this to an extra if-branch or a try/catch because it keeps the same trimming behaviour for every normal name and changes only the degenerate case.

The same pattern appears in the other extractors: typeName and categoryName in one, and the parenthesised value cleanup in another. Those get the same clamp, and the stale comments get updated. A test should feed in "(3)" and "[x]" and expect an empty result. It should also check that "Doors (3)" still yields "Doors".